The teetime result view has no general error handler. A failure that is neither a connectivity problem nor one of the other specific cases is not turned into any message, so the user sees nothing. The view should show the standard TTR error dialog for such failures.

This view already has a connectivity handler that calls ShowError with the connectivity title and message, and OnInitialized follows it. What it lacks is a catch-all for any other exception. I'm adding a virtual OnError(Exception) that calls ShowError with error_message_title_ttr and error_message_ttr. That is the same pair the facility teetimes fragment uses in OnAlternateTeetimeError, and that fragment is getting its own OnError too. I keep it as a one-line expression-bodied virtual so subclasses can override it. I'm not reusing the connectivity strings, because a general failure isn't a network failure. The exception is ignored for now, and that is deliberate.

I'm also dropping the unused usings for TeetimesResult.Managers and Android.Transitions as part of the same cleanup. I should confirm nothing in the file still needs them. I also need to check which interface or view-model contract requires OnError, so that the signatures match. A test should check that calling OnError shows the dialog with the TTR title and message.